The rap battle misbehaves in several ways. On a machine with no speech recognizer installed, the game cannot start at all; it should show the no-speech screen and let Enter play the battle instead. When the final word of a phrase is heard, the recognizer's own thread moves the game on while Update and Draw use the same state. Leaving the battle does not stop the recognizer. Entering the battle again loads the wrong phrase's song and lyric position. And lyrics can jump ahead before a phrase's track has started. Every battle should start cleanly and react only on the game's thread.

At present the battle state builds a SpeechRecognitionEngine in its constructor. It builds one again whenever it sets up the grammar, disposing the previous engine first. The constructor throws PlatformNotSupportedException when no recognizer is installed, and nothing catches it. The startup culture check and the culture settings screen also construct an engine, so that machine fails during startup. I want the battle to treat the missing recognizer as a normal case. I catch that exception, keep m_SpeechRecognitionEngine null, and return early from the grammar setup before touching the engine. Enter already calls DetectWord in Update, so keyboard play needs nothing more. The startup check and the settings screen need the same catch, with validCulture set to false so the NoSpeech screen shows, and a null-tolerant display of SpeechCulture.

The bigger problem is m_SpeechRecognitionEngine_SpeechRecognized. The recognizer raises it on its own thread, and it calls DetectWord and raises the PlayVFX event on m_SequencedEventManager directly. Both touch the same static fields that Update and Draw use, so a phrase can change halfway through a frame. I could add locks around every use of those statics, but that spreads across Update, Draw and the handler. A simpler fix is for the handler to only record that the final word was heard, in a volatile bool, m_FinalWordHeard. Update checks it, clears it, then calls DetectWord and raises the VFX event on the game's thread. The flag is a single boolean set by one thread and read and cleared by another, so volatile is enough. Clearing it before acting means a second recognition arriving while Update acts on the first is kept for the next Update rather than lost.

Deactivation only stops MediaPlayer today, so the engine keeps listening and can still fire the handler while another screen is active. I dispose the engine in OnDeactivated, using a null-conditional call for the no-recognizer case. The grammar setup still disposes before rebuilding. A second Dispose on an already disposed engine probably does no harm, but that is worth a quick check.

OnActivated loads the song from m_CurrentRap and m_Player.CurrentRapPhrase before it resets them to the first rap and phrase. A second battle therefore loads whatever phrase the last battle ended on. CurrentTimeStampIndex is never reset either. I move the resets first and add CurrentTimeStampIndex = 0 and m_FinalWordHeard = false. That way every activation starts from the first rap, phrase and lyric line, and a word heard during the previous battle cannot leak into the next.

The lyric index advances when MediaPlayer.PlayPosition passes the next timestamp. Until Update actually starts this phrase's track, that position still reflects where the previous track stopped, so the index can run ahead. Gating the advance on m_SoundTrackIsPlaying makes it wait for the track. The index still stops at the last timestamp, so Sentances must still hold at least as many entries as TimeStampsMs.

Tests should pin the following. With no recognizer, the game starts on GameStateNoSpeech, Enter reaches the battle, and Enter advances CurrentRapPhrase to 1. After saying the final word, the phrase stays at 0 until the next game step, then becomes 1 and the overlay appears. A non-final word changes nothing even after a step. Re-entering the battle starts afresh, and speech said between battles is no longer recognized. The microphone screen's start/stop pairing is a related cleanup to keep in view alongside these tests.